The shared libraries this appointments screen depends on now carry Podosat names instead of Telderex ones: the controls library, its helpers, the log manager, and the data provider class that the rest of the solution and the new tests call as PodosatDataProvider. This screen still refers to the old Telderex names, so it no longer builds against the renamed libraries. It should use the new names everywhere and behave exactly as before. That covers loading, saving, cloning, deleting and opening appointments, the lock checks, and the online-agenda messages.

This screen manages a patient's appointments. On load it checks which online agenda is active. For ClikOdoc or Doctolib it shows a caption and hides the buttons. It fills the room, status, practitioner and motif combos and lists the patient's appointments through an appointment filter. Selecting a row loads the appointment into the form. Save, delete and edit first ask the data provider whether a consultation lock exists and show a message if one does. Clone copies an appointment into a new one, and double-click or open makes it current and navigates to "consultation". Every data call goes through the static TelderexDataProvider. The usings bring in TelderexControls, TelderexControls.Helpers and TelderexLogManager.

The need comes from outside this file. The libraries are now Podosat-named. The patient tab's GeneralInformations screen is moving to PodosatControls, PodosatLogManager and PodosatDataProvider. The helpers namespace is PodosatControls.Helpers, which holds GDIHelper. The new data tests call PodosatDataProvider from P7DataCenter. Once those names change, every Telderex reference here fails to resolve, so the screen has to follow.

I could keep the old identifiers alive with using aliases, such as mapping TelderexDataProvider to the new class, and leave the call sites alone. That would be a smaller edit. But it leaves two names for one thing across the solution, and anyone reading this file would look for a Telderex library that no longer exists. A straight rename of the three usings and every provider call matches what the other screens do.

The rename must be purely mechanical. I will not touch arguments, even where they look odd. The empty-fields caption uses the family "message" while the agenda captions use "messages". DeleteAppointment gets Prac_Language while other calls get Tools.CurrentLanguage. The open paths call GetVAppointmentByID twice. Those are separate questions, and mixing them into a rename would hide behaviour changes. LogManager.TorravexMessageBox keeps its name, so I need to confirm it still exists under PodosatLogManager with the same signature. I also need to confirm that MultiLanguageHelper resolves from PodosatControls.Helpers.

Beyond this file, every other code-behind that names Telderex needs the same treatment. That includes fully qualified references like the PathologieCombobox type in GeneralInformations. The XAML files probably declare xmlns mappings to the old controls namespace and assembly, and those need a look too, because a stale mapping only fails at compile time for the generated partial class. Project references to the renamed assemblies have to point at the new project names. A solution-wide search for "Telderex" should come back empty when I'm done.

Since no behaviour should change, the first check is that the solution builds with no Telderex identifiers left. For tests, the useful pin is that the calls this screen makes still work through the new provider name. GetAppointments with a patient filter should list a seeded appointment. SaveAppointment should return "success", and reading the appointment back by ID should show the saved values. The LockedBy check should return an empty string when nobody holds the consultation, and DeleteAppointment should remove the appointment from the list. The new test project already opens the database and seeds patients and appointments, so an appointment test can follow the same pattern.